The pages and view models still reach the app's services (the platform helper, notification and search managers) through namespace imports that no longer fit how those services are organised. They should keep using the services by their bare names and build cleanly, with the offers modal behaving as before.

This page currently imports QUAVOVEL.Core.App.Services so that service names resolve unqualified. It also imports QUAVOVEL.Models.Database, which it probably no longer uses. Across the project, those services are being read from App.Services. A small static class, AppServiceAccessors, passes them through as PlatformHelper, NotificationManager and SearchManager. A single "using static QUAVOVEL.Core.AppServiceAccessors" per file keeps every call site unchanged. The alternative is prefixing each use with App.Services, which touches far more lines. I swap the import here and in the sibling files, and drop the stale Database import. I still need to check that no member of this page shares a name with those accessors, since a page member would take precedence over the static import.

The offers flow pushes a GMModalNavigationPage built with allowsBackButton true and allowsCancel and allowsSave false. I am reducing that call to just the page. I have to confirm the constructor accepts that form, and check what back, cancel and save behaviour its defaults give, because this screen depends on them. A test or manual check should confirm the page builds, the offers modal opens and closes correctly, and closing it still runs UpdateStatusBar and LoadOffers.